The XML export driver no longer builds against the shared APIs. The temp-file export helper now takes `cancellationToken` and `write` as its parameter names, and the file layout values are now `RowBased` and `ColumnBased`. The driver needs to compile and export again, with the same layout behaviour as before.

The XML driver passes `token:` and `action:` to `FileSystemUtil.ExportThroughTempFile`. Those named arguments no longer match the helper's parameters. The driver also switches on `ExportXmlFileLayout.RowCol` and `ColRow`, members the enum no longer has. The contract side now talks about RowBased as the default when the Layout attribute is missing. The fix is to rename only. `cancellationToken` receives the same token, and `write` receives the same lambda that calls `WriteFile(x, settings)`. RowBased maps to `WriteRowColLayout`, and ColumnBased maps to `WriteColRowLayout`.

I keep the private writer method names as they are. Renaming them would add churn without changing behaviour. I'm not adding compatibility aliases on the enum either, because the other callers are being moved at the same time. The default branch of the switch stays as it is. I still need to check that saved projects holding the old layout names are handled wherever the enum is parsed, probably in ReadOverride. A test should export with each layout and confirm the element order still matches.